The C# code-insight symbol list reports the wrong kinds for some fields. Constants show up as enumerants, parameters as parameters of a different enum, and locals as blocks, so the editor shows the wrong icons and categories. The adapter also needs to answer the shared symbols-info interface's completion-context query. Symbol kinds should be reported correctly, and C# should report that it has no particular completion context.

The kind getter special-cases field symbols by their fieldKind. It maps Const to SymbolKind.Enumerant, Parameter to SymbolKind.Parameter and Local to SymbolKind.Block. Otherwise it returns symbol.kind directly. Those are the closest matches in the old enum, but they are wrong for consumers that tell constants apart from enum members or locals apart from blocks. The SymbolKind type used here now has distinct Const, Param and Local members, so I map to those. symbol.kind is probably still the internal analyzer enum, so it needs an explicit cast to SymbolKind. That cast only holds if the two enums' numeric values line up for every other kind, so I need to check the ordering before I rely on it.

ISymbolsInfo probably also requires GetCompletionContext. The C# engine does not track what the caret is completing, so I return TCodeCompletionContext.ccNone rather than guess. A test should assert that const, parameter and local fields come back as Const, Param and Local. It should also check that a few non-field kinds survive the cast unchanged, and that the completion context is ccNone.